Each weapon's item type (the one its item on the character holds in a match) is filled in only when a networked level is set up. It belongs with the weapon settings themselves, so every weapon config has it from login onward, whichever level is prepared first.

Right now the multiplayer level setup loops over DataManager.Instance.weaponConfigs. For each weapon it fills primaryItem with ??= from Resources at "Network/Items/" plus the weapon name. That makes level construction mutate shared weapon data as a side effect. The result depends on DataManager already holding its weapons when Multiplayer() runs. Until that level is built, the configs carry no item type. The ??= also leaves any earlier value in place, so which value wins depends on order.

The natural home is where the weapon list is read from the Garage/Weapons text asset. Each weaponPrefab is already loaded there by name, so I'll load primaryItem the same way, right beside it, and drop the loop and its mention from the Multiplayer summary. A weapon with no matching item asset still ends up with null, as before.

A test should check that after login every weapon config has the item type named after it, before any match starts. A networked match should still find it.